The csStory scene code has drifted from the project's naming and style. One private helper in the end-of-scene flow has a name that does not fit its sibling "Detect2" methods. Some callbacks are still wrapped in explicit delegate-type constructors where a plain lambda or anonymous method would do, and a debug log message is garbled. This is a tidy-up to make the code easier to read and search, with no change in behaviour.

The helper `endSceneDetectNextScene2` is called from three places: the popup's `evCancel` handler, its `evFinishedBuyCoin` handler, and the plain else branch. The trailing "2" is out of step with names like `Detect2EnterBoughtFreeStageEnding`, where the "2" comes right after "Detect". I'll rename it `endSceneDetect2NextScene` and update all three call sites in the same edit. It is private, so callers outside this partial class are unlikely. Still, I need a search across every `csStory` partial file for any other reference, since partials share private members.

For the `csTutorialManager.CheckTutorial` call, I'll drop the `new csTutorialManager.TutorialCallback(...)` wrapper and pass the anonymous method directly. C# converts it implicitly, provided the parameter is declared as that delegate type, which probably holds but I should check, along with any overloads that could make the call ambiguous. The other partial file gets the same treatment for its `Action` and `GameHandler.Proc` wrappers, plus the fix to the "CurFindFindrent" log text. Nothing should change at runtime. A compile check is the main test, and a quick pass through the end-of-scene paths (cancel, coin purchase, no popup) and the tutorial-unlock path would confirm each one still reaches the same code.